Each test class simulates UI events its own way, by calling a control's protected On-method through reflection. That is repeated, wordy and easy to get wrong. The zone-list double-click in these tests should be raised the same shared way as in the other test classes.

Right now `DoubleClick` selects row i of `lvlevel2` and, inside `Modal`, looks up `OnMouseDoubleClick` on `GetType(Control)` with non-public instance binding flags. It then invokes that method on the list with a left-button, two-click `MouseEventArgs` at 10,10, and `answer` handles the editor that opens. Other test classes do the same thing by hand, for `OnMouseUp`, `OnKeyUp`, `OnDoubleClick` and `OnNodeMouseClick`. At least one class keeps its own private `Raise` that calls `GetMethod` by name alone. That call can probably become ambiguous where a method has overloads, and another class has to pass explicit parameter types to avoid it.

I am moving every test onto one shared `Raise` that takes the control, the event name without the "On" prefix, and the args. So this call becomes `Raise(vMain.lvlevel2, "MouseDoubleClick", …)`. The `Modal` wrapper, the row selection and the event arguments stay as they are. I still need to check whether this file's `BindingFlags` import is used anywhere else. The existing double-click test should pin this down: it must still open the same editor and get the same answers as before.